The sample calls to GetBoreholesWithinXY and its async form pass their four bounds as two corner points (100, 100, 500, 500), and the comment says the same. The method's order is X range then Y range. The calls and comment should describe the intended 400 by 400 square from 100 to 500 on both axes in that order, so readers copying the example query the right region.

Right now the sync call reads GetBoreholesWithinXY(1, 100, 100, 500, 500), and its comment calls the four values the lower and upper corners of the square. The async call GetBoreholesWithinXYAsync uses the same argument order. If the parameters are really minX, maxX, minY, maxY, then the X range runs from 100 to 100 and the Y range from 500 to 500. That is a degenerate region, not the 400 by 400 square the comment promises. I should confirm the parameter names on the accessor before editing. Reordering the arguments to (1, 100, 500, 100, 500) gives X from 100 to 500 and Y from 100 to 500.

I'm fixing the callers and the comment rather than the method signature. The other range methods here, such as GetBoreholesWithinZ(1, 50, 100) and the direction and angle ones, already take a lower bound followed by an upper bound. X then Y ranges fits that pattern. Both the sync and async calls need the same fix. A test should check that a borehole at, say, X=300 and Y=300 is returned while one outside 100 to 500 on either axis is not.